The ObveTra report forms each take the date format and the UI language from a different global holder. One uses GlobVar.Dateformat and GlobVar.CultureName, others use GlobalSetting, CommConstant or Global. The settings a user chooses are therefore honoured unevenly. A filter dialog's date pickers, its translated captions and the date line in a printed report header can disagree from one form to the next. Every report form should read its date format and display language from one shared application setting, so that dates and captions look the same everywhere and follow the user's choice.

This form uses GlobVar in three places. It sets the EditMask of dtFrom and dtTo to GlobVar.Dateformat when it initialises. BindLanguage builds its culture with CultureInfo.CreateSpecificCulture(GlobVar.CultureName). The report header formats the date line with GlobVar.Dateformat: StartDate, the To word and EndDate for a filtered period, or CreateDateTime followed by today's date when there is no filter. The sibling report forms do the same job through GlobalSetting.DateFormat/Culture, CommConstant.Date/Language and Global.DatePattern/CultureName. With this many holders, nothing guarantees they carry the same values. A user who changes the format or language in one place probably sees only some forms change.

I want one source for these values, and GlobalVariableInfo with DateFormat and Language is the holder I am moving every form to. I could instead make GlobVar forward to one of the other holders, but that keeps the duplicate names alive and leaves open which holder is the real one. So here I swap every GlobVar reference for the matching GlobalVariableInfo member and update the doc comments that name them. The logic stays as it is. The picker still defaults to midnight today, and the header still uses the same two layouts. The other report forms get the same swap, and any using directives that only existed for the old holders, such as WecsNotesCRM, iDB and XPack, can go. I still need to check whether GlobVar has any remaining users before deciding if it can be removed.

Edge cases: GlobalVariableInfo.Language must be a name that CreateSpecificCulture accepts, or BindLanguage fails into its logged catch and leaves the captions empty. DateFormat must work both as an EditMask and as a ToString pattern. A test should check that the pickers' EditMask and the header date text follow GlobalVariableInfo.DateFormat, and that the captions follow GlobalVariableInfo.Language.